Every call to a shared manager spells out its singleton base class, for example SingletonMonobehaviour<SRCharacterControl>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This is noisy, and it ties callers to how each manager is implemented. Callers should be able to reach the instance through the manager's own name.

SRWalkButton plays its animation on a touch, then calls RunOffEvent on SRCenterButton and PlayFlowerDrop on the sound player. While the finger stays down, it calls WalkRight or WalkLeft once per frame. Every call goes through the generic base type: SingletonMonobehaviour<T>.Instance or SoundEffectSource<T>.Instance. C# already resolves an inherited static through a derived class, as in SRCenterButton.Instance. So spelling out the base adds nothing, and it leaks whether a class is a plain singleton or a sound source.

The plan is to rewrite each access as Type.Instance across all callers: buttons, EasterEgg, TieBreaker, the game logic classes, and so on. The alternative is adding per-class wrapper properties, but that is unnecessary duplication. Behaviour must stay the same, including the null checks on MusicPlayer.Instance. I still need to confirm that every target type, such as SoundEffectPlayer and CharacterVoicePlayer, really derives from the matching base and doesn't hide Instance with its own member. A compile plus a quick play-through of touch, walk and sound paths should pin this down.